When the player's current quest list is read and the server sends exactly as many quests as the list can hold, the last quest is dropped and an error is logged. Auto-accepted (system) quests are also not counted while reading. A full list should load completely, with both counts correct.

Right now the read treats any count at or above container_.Length as an error. It logs it and clamps the count to container_.Length - 1. A count that exactly fills the container is legal, though, so a full list loses its final quest and produces a false error. The fix is to flag only counts strictly greater than the capacity, and to clamp those to container_.Length, which is still within bounds for the loop's i < count. Negative counts are still logged and run zero iterations. The comment needs updating too, since it currently describes the off-by-one as intended.

The same loop bumps count_ for each stored quest but never touches countOfSys_. Whatever reports system-quest totals is therefore probably wrong after a read. I will increment countOfSys_ alongside count_ when pcq.Ref.AutoAccept is set. I still need to check that countOfSys_ is reset wherever count_ is, so repeated reads don't accumulate. Tests should cover a count exactly at capacity (no log, all stored), above capacity (clamped to capacity), negative, and a mix of auto-accept quests.